The example scene builder leaves many component references empty, so parts of the game break when they run. Enemies have no sounds and the continue offer has no ticking clip. The generic dialog has no button template, close button or overlay. The exit dialog, unlock, cross-promotion and social-rewards popups lack their texts or pieces. Leaderboard friend rows are bare. Every object should come out of the builder with the references its scripts expect. The friend row should be built so the map's friends view can reuse it.

Today the builder gives the sound manager only the freed birds' flying clips. The minion, mini-boss and boss clip sets and the continue timer are never assigned, so a level that plays an enemy entry, hit or death, or starts the continue countdown, reaches a null clip. The dialog object gets a bare `WelrinorDialog` with no `dialogUIPrefab`. The dialog template has only its title and main text. The exit dialog has only its two buttons, with no title, description or escape blocker. The unlock popup has only a title. The cross-promotion popup is an empty shell. The social-rewards "Collect" child hangs off the popup root rather than its tweener. The leaderboard's friend row is a `MogasLBFriendUI` with a star and nothing else.

The cause is the same everywhere: the builder creates the components but never fills their serialized fields. Some of these are public and I can assign them directly. Others are private (`darkBGOverlay`, `overlayButton`, `Hand`, `graphicsSpineAnim`, the exit dialog's buttons), and for those I use the existing reflection-based `Set`. Those names have to match the fields exactly. A wrong name either fails quietly or throws, depending on how `Set` behaves, which I should confirm.

I pull three pieces into helpers instead of inlining them. `EnemyClips(rank)` builds one `BaseManager.CharEnemy` with entry, happy, die, hit and Mock clips named after the rank, so the three ranks stay alike. `BuildDialogButtons` keeps the dialog template's button template, X button, escape blocker and overlay together. `FriendRow` matters most. The map's `MogasFriendsMap` also needs a friend prefab, and one shared builder keeps the leaderboard row and the map row the same instead of letting two copies drift. The row gets an Image and a Button wired to `FriendClicked`, plus score, name and photo-name texts (the latter two as `TruncateName`), then the star with its level text, message image and `LBStar`.

Some details need care. The button template is deactivated after it is built, because it should only be cloned and never appear as a live button. The X button and the overlay's dark background both call `ButtonClicked("")`, so tapping the dimmed area closes the dialog the same way the X does. I should check that the dialog UI treats the empty id as a plain close. The unlock popup's spine character is a `SkeletonGraphic`, which means this file now imports Spine.Unity. The cross-promotion popup's promo text sits inside the footer tweener, not on the plane. The "Collect" child moves under `myTweener` so it tweens with the popup.

Other files need matching work. The map builder uses `FriendRow` for its friends view and adds a spawner for the life counter. The buy and pack dialogs get texts and close buttons, the continue menu gets its description and buttons, and the Facebook connect popup gets its plane and buttons. These are all part of the same effort, so the scene should not leave null fields anywhere a script reads them.

A test should build the scene and check several things. The sound manager's three enemy sets and `continueTimer` should be non-null, with clip names such as "BossHit". `WelrinorDialog.dialogUIPrefab` should be the built template, and its button template should exist with its text and be inactive. The close button and the dark background should both close the dialog. The exit dialog's texts and escape blocker should be set. The cross-promotion title, description, footer and promo text should be set. The leaderboard friend prefab should carry a button whose click reaches `FriendClicked` and a star with `LBStar`. The map's friend prefab should come out the same way.